The test browser can click a link in a grid row, but only posts the click itself. Confirming an inline edit in the user and meeting-room grids needs the edited textbox and dropdown values sent too, and those fields have generated names that tests cannot guess. Tests need to rename users and rooms through the grid and check the results.

Today `Click` splits `Page` into `<tr>` rows with a regex. It picks the first row that holds `rowText` and `>linkText<`, pulls the `__doPostBack('...','')` target from that link, and posts only `__EVENTTARGET` and `__EVENTARGUMENT`. That is enough for 修改 and 删除. The 确定 link in an edit row is different: the server reads the new name and role from the row's controls, and those were never posted. The controls sit inside the grid's naming container, so their posted names carry a generated prefix ending in `$txt_UserName` or `$ddlUserRole`. I'll add a `Field` lookup that finds the `name="...$id"` attribute in the last page. `Click` will take extra name/value pairs and append them after the event fields, the same flat pairs `Post` takes.

I'll also match rows against `WebUtility.HtmlDecode(Page)`. Quotes or non-ASCII text in the markup are probably entity-encoded, which would break both the row search and the `__doPostBack('` pattern. In edit mode the name sits in a textbox value and not as `>East<`, so callers pass the bare name. The changes must come in pairs. If `Field` finds nothing it returns an empty string, so a test with a wrong id fails quietly and still needs a check. Tests should rename a room and a user through 确定 and assert the alert and the updated row, including the duplicate-name and empty-name refusals.